In the XCS learner, two things are off. When covering deletes a classifier's last copy to make room, that classifier leaves the match set but stays in the previous action set. The dead rule can then still be credited during the next payoff step. Also, genetic-algorithm offspring start with the summed error of the action set instead of its mean, which makes every new child look far worse than it is. Both should be fixed.

In covering, we delete a victim before inserting the new classifier. Right now the victim is dropped from matchSet only when it is gone from the population and its Numerosity is 1. prevActSet keeps its reference, so the next reinforcement step can update the parameters of a rule that is no longer in the population, and it can skew set-size based quantities. The fix is to remove the victim from prevActSet under exactly the same condition, in both the Tournament branch and the default branch. A victim that only lost a copy is still a live member and must stay in both sets. The sibling learner file has the same deletion switch and needs the same two-set removal.

In the GA, sum_e is accumulated over the set, and the children are given that total as their initial error. The intent is the mean, so I divide by prevActSet.Count. The set being bred from should be non-empty, but I should check that this holds, because the divisor comes from prevActSet. Equality by value also matters: Condition.GetHashCode currently hashes the raw bits and the mask, so two conditions that are equal by Equals but differ under a wildcard can hash differently. It should hash the way Equals compares, with a wildcard counted as one value. Tests should pin down that equal conditions hash alike and that hash sets dedupe equal rules.